The serial receive loop that splits incoming bytes into frames (header bytes 0x50 0x4D 0x31 0x35, a two-byte length after the header, and a trailing CRC16) is hard to read. Two locals have nearly identical names but hold different positions. One is the frame start and the other is the length field, and it is easy to mix them up. The CRC locals also have vague names. I want these locals to have names that say what they hold, so the framing and CRC logic can be reviewed and maintained safely. Framing, buffering, logging and CRC behaviour must stay exactly as they are.

The loop runs while `priorReceivedLength` is at least 11. It scans `bufferCompleteData` for the four header bytes. On a match it stores the header position in `completeCommandStartIndex1` and the header position plus 6 in `completeCommandStartIndex`. The second value is used only to bound-check and copy the two-byte length field, which is parsed as hex into `commandDataLength`. The first value is used for everything else: the check that a whole frame has arrived, the copy into `completeCommand`, and the shift of leftover bytes to the front of the buffer under the lock. The frame minus its last two bytes goes into `completeCommand2`, and its CRC16 is turned into bytes in `tempByte2`. The received CRC is copied into `rec_tempByte`, and the two pairs are compared.

The problem is the names. `completeCommandStartIndex` sounds like the start of the command but actually points at the length field. The real start hides behind a trailing "1". Anyone editing the partial-frame check or the buffer shift could grab the wrong one and cut frames at the wrong offset. `tempByte2` and `rec_tempByte` say nothing about being the computed and received CRC.

I'll rename only. `completeCommandStartIndex` becomes `lengthIndex` and `completeCommandStartIndex1` becomes `frameStartIndex`. On the CRC side, `completeCommand2` becomes `commandWithoutCrc`, `tempByte2` becomes `crcBytes`, and `rec_tempByte` becomes `recCrcBytes`. I could pull the header search or the CRC check into helper methods, or drop `lengthIndex` and write `frameStartIndex + 6` inline. Each of those changes the structure, not just the wording, and makes the change harder to check by eye. A pure rename can be verified as identical. I'll leave `CRC16`, `completeCommand`, `tempByteLength`, `commandDataLength` and `k` as they are, since their names already fit well enough.

Because the meaning must not drift, I'll keep every expression's shape the same. That covers the `tempIndex + 3 < priorReceivedLength` guard, the `+ 6` offset and its comment, the `lengthIndex + tempByteLength.Length > priorReceivedLength` bound, the `commandDataLength < 11 || > bufferCompleteData.Length` test, and the `priorReceivedLength - frameStartIndex < commandDataLength` check. The log strings stay untouched too. The two indices are declared together on one line and both start at 0. I'll keep that, so the no-header-found path behaves exactly as before.

All the renamed identifiers are locals inside this `while` block, so nothing outside the method can refer to them. The lines after the CRC comparison, including the log call that uses `strRec_1`, still need a quick look in case any of the old names appear further down. If one does, it must be renamed too or the build breaks. No other file should need changes.

For testing, the goal is to show nothing changed. I'd feed the receive path several cases and check that the emitted frames, the leftover `priorReceivedLength`, and the log lines match what the current code produces. The cases are: one complete valid frame, a frame split across two reads, two frames glued into one read, a frame with junk bytes before the header, and a frame with a corrupted CRC. The split and glued cases are the ones that exercise `frameStartIndex` in the completeness check and the buffer shift. Those are the uses that were easiest to confuse before.